The USB link class by VID/PID and the other link classes each have their own unrelated open, close, write and read methods. So the flashing code cannot drive a device through one common link type. The same flasher should work over USB, serial or UDP without caring which link it gets. The code also uses assignment-style timeout setting on the port, and that needs to match how the other links set timeouts.

Right now this USB class declares TryOpen, Close, Write and ReadPacket as plain public methods. It sets timeouts by assigning port.write_timeout = 300 and port.read_timeout = timeout. The sibling links use different names: Open/Send/Receive in one UDP link, Send2/Receive2 in the other, Close2/Write2 in the serial link. The flashing code then calls transport methods under names that do not say what they do. I'm adding an abstract TransportBase in ZennoRix.Flashers with TryOpen, Close, Write and ReadPacket. This class and its siblings become overrides of it, so the flasher can call _Transport.TryOpen/Write/ReadPacket/Close directly.

I keep the 300 ms write timeout. I pass the read timeout through unchanged. I call set_write_timeout/set_read_timeout, which is what the other USB link now uses for the port's timeouts. This class probably also needs to name TransportBase as its base, and that declaration still needs a look. The try blocks in Write and ReadPacket stay as they are. A test should confirm that each link compiles as a TransportBase. It should also confirm that the flasher drives a mock transport through open, write, read and close.